During the classical 4x Lanczos upscale, the preparation progress bar is wrong. The upscaler reports completed bands, but we treat each value as a percentage out of 100, so the bar barely moves or stalls near zero. It should track real band completion.

Right now the Progress<int> callback handed to the classical upscaler passes its value to Report for UpscalePhase.ClassicalPreparation as if it were a percent, with 100 as the total. The upscaler actually reports a count of finished output bands, not a percentage. A few bands out of a total of 100 looks like almost no progress, and the bar never reaches the end. I will keep the reported value as it is and make the total the real band count. That is canvas.Height divided by the band height and rounded up, so a last partial band still counts. Converting the value to a percentage inside the upscaler would also work, but it would change that component's contract, and other callers probably rely on it.

I need a named constant for the band height, 256 output rows. It has to match the upscaler's internal band size. I should check that in ClassicalUpscaler, because if the two ever differ the total will be wrong. I also need to check which height the bands are counted over. If the bands are output rows, the total depends on the upscaled height, not the source canvas height, so the height I use must be confirmed. A test should check that the last reported band equals the total, including for heights that are not a multiple of the band size.